The main window's view model no longer matches the shared core and infrastructure code it depends on. Several enum members it uses have been renamed: the station mode, the print zone for the cashier printer, the final order status and the licence mode. The connectivity and offline-sync services now also expect a cancellation token. The client should build again and keep exactly the same behaviour: the online indicator, background sync, receipt reprints and the update check. It should also stop importing feature namespaces it no longer uses, so the file's real dependencies are easy to see.

Today `MainViewModel` decides whether to show the online indicator by comparing the station mode with `StationMode.Local`. When the mode is Local, it pins `IsOnline` to true with nothing pending. Otherwise a timer polls `_sqlConnectivityService.IsServerReachableAsync()`, and at most every 5 seconds it calls `_offlineOutboxService.TrySyncPendingAsync(_serviceProvider)`. Receipt reprints look up the cashier printer with `KitchenZone.Cashier`. A reprint counts as partial when the order status is neither Paid nor `OrderStatus.Completed`, or when there is more than one payment row. The update check picks the licensed path only when a key is present and the mode is `LicenseMode.Commercial`.

The need comes from the shared models and interfaces. Judging by what the call sites now have to compile against, Local has probably become `StationMode.Standalone`, the cashier zone is now `PrintZone.Caja`, Completed is now `OrderStatus.Closed`, and Commercial is now `LicenseMode.ServerActivated`. The two service methods probably gained a required `CancellationToken` parameter. The station-mode settings view model has the same kind of drift, with `DeploymentType.Enterprise` becoming `ClientServer`. It needs the matching rename and its comment updated so the licence wording stays consistent.

For the renames I substitute one-for-one and keep every condition's shape. The mode check is still a not-equal test against the no-server mode. The partial-reprint test still excludes exactly two terminal statuses and still treats more than one payment row as partial. The update branch still needs both a non-empty key and the one licence mode. The comments that name Local and Completed should be updated too, or they will describe members that no longer exist. For the cancellation tokens I pass `CancellationToken.None`. The calls run inside a timer tick that has no token of its own, and the existing `checking` flag already keeps ticks from overlapping. I could add a view-model-level `CancellationTokenSource` that is cancelled on shutdown. That would be a real behaviour change with its own disposal questions, and it belongs in a separate task rather than a compile fix.

The removed usings are for the Data, Products, Inventory, Reports, Users, Administration, Backup, PrintFormat, CashControl, Tables, Customers and Market namespaces. I believe none of them is referenced any more, but the compiler has to confirm that. If `PrintZone`, `OrderStatus`, `StationMode` or `LicenseMode` actually lived in one of those namespaces, the build would fail. They most likely sit in `RestaurantPOS.Core.Models` or another namespace that stays imported, but it still needs a look. `CancellationToken` needs `System.Threading`, which I expect comes from implicit usings. That also needs a look.

Edge cases are mostly about meaning, not syntax. I need to check that Closed really covers the same orders Completed did. If the order lifecycle gained or split a status, a fully paid single-payment order in the new status would otherwise be reprinted as partial with no items. Printer configs stored with the old zone value still need to resolve to Caja. That depends on how the enum is persisted and should be checked against the migrations. The same question applies to the station-mode setting on disk: a saved "Local" value has to load as Standalone.

A test should check three things. A Standalone station gets `ShowOnlineStatus` false and `IsOnline` true, and no connectivity polling. A Closed order with one payment reprints in full, with cancelled items left out. An order that is not yet Paid or Closed, or that has two payment rows such as 100 and 50, reprints as partial showing only the last payment. A further check that the cashier printer is found under the Caja zone would catch any mismatch in zone persistence.